Populating the Nortec export channel panel with a null or non-Nortec driver setup re-initialises it every time. Each repeat subscribes the child panel events again and adds the children to the child panel list again, so handlers fire multiple times and the list grows. Repeated populates should leave the panel's children and event wiring unchanged.

In Populate, when driverSetup is an ExportDriverSetupNortec, the panel fills itself from it. Any other value, null included, goes to the else branch and calls Init(null). The existing comment says Init re-subscribes the child panel events and adds the children to m_ChildPanels again. So every populate with incompatible data stacks duplicate subscriptions and duplicate list entries. That probably causes repeated change notifications and double handling when the panel iterates its children.

The smallest fix is to call Init only when m_ChildPanels is still empty, because that count shows whether Init has already run. I could instead make Init idempotent by unsubscribing first, but that adds more change for the same effect. Guarding the call keeps the first-time path intact. One edge case needs checking: if something clears m_ChildPanels without unwiring the events, the guard fails, and that still needs a look. A test should populate with null twice and assert that the child count stays the same and each event handler fires once.